The sync code turns raw query responses into DataTables through an extension-style call on the response, repeated across the Eaglesoft and PracticeWorks readers. We want every reader to convert responses through one shared database helper, so the conversion is defined in one place and behaves the same everywhere. The Eaglesoft patient queries should also state their trailing options explicitly, as the PracticeWorks queries already do.

Right now the Eaglesoft patient sync builds PatientList from PatientListRaw and PatientTable from PatientRaw by calling ToDataTable on the response object. The PracticeWorks patient, appointment and historical-appointment readers do the same with queryResponse and queryResponse1. I want all of them to call a static ToDataTable on DatabaseTools and pass the response in. That keeps the conversion next to the other DatabaseTools routines these files already use, such as GenericReader, and it means there is one implementation to reason about. I'm using a plain static call rather than keeping the extension form, so each call site names where the conversion lives. The whole set of call sites still needs a search, so none is left on the old form.

The two Eaglesoft queries also pass fewer trailing arguments than the PracticeWorks calls, which pass true, false. PatientIdList passes none of these, and patients passes only true. I'll pass true, false on both so they match the PracticeWorks calls and don't depend on default values. What those two flags control needs a check against the query method, so the behaviour stays the same.

The comment in the Eaglesoft code says the joins read reference_id as a string. A test should therefore pin down that the helper returns text columns for that data. The PatientList and PatientTable joins should still match and deduplicate as they do today. The stop-request early return should still report the run as finished.